In MergeIntermediateTreeBuilder, the code that copies the Xlink from a source node onto a new TreeChangedNode casts through object before casting to XlinkTreeNode or TreeChangedNode. The detour adds noise and hides what the cast means. It should read as a plain cast, with behaviour unchanged.

The node-creation method builds a treeChangedNode, copies fields such as ItemFSProtection, and then checks whether node is an XlinkTreeNode or a TreeChangedNode. Whichever matches, it copies that node's Xlink and returns. Each of those casts goes through object first. The is-checks already guard both, and the compiler is probably happy casting the declared node type straight to either subclass. So the object hop does nothing except suggest that some unusual conversion is involved, which makes readers pause.

I am keeping the change small: drop the object hop and keep the is-check-then-cast shape. Switching to pattern matching or "as" would be tidier, but it rewrites more and risks changing behaviour if either type has user-defined conversions, which I should check. If node's declared type would make a direct cast fail to compile, I need the object cast back. Both branches return treeChangedNode, as does the fall-through, so control flow stays the same. A test should confirm that Xlink is copied for both node kinds and stays untouched for other nodes.